Submitting interview feedback currently does almost nothing beyond storing the record. The interview session stays open, the candidate's status never moves to an outcome, and the per-candidate feedback count is a fixed bogus number. The feedback summary for a candidate cannot be built at all. After feedback, the session should be marked completed. Once all of a candidate's sessions are completed, the candidate should be hired, waitlisted or rejected based on their average rating. Counts and summaries should reflect real data. Feedback for an unknown session should still be kept but change nothing else.

Right now `SubmitFeedback` validates the rating, builds a `Feedback` and adds it to `_feedbacks`. It then calls `FindInterviewBySessionID` and ignores the result. That lookup runs a query over `_schedule.Values` but always returns Nothing, so no session is ever found. `GetOutcomeForFeedback` compares a bare `New Object()` against 4.0 and 3.0. `CountFeedbacks` returns 51 regardless of the candidate. `GetFeedbackSummary` creates a plain `Object` and then late-binds properties such as `NoFeedback` onto it, which cannot work at runtime. Nothing is written to the history either.

The root cause is the lookup. I'll make `FindInterviewBySessionID` return the match, and treat a result whose `SessionID` is Nothing as "not found". `FirstOrDefault` on `_schedule.Values` probably yields a default value rather than Nothing when nothing matches, which suggests `Interview` is a value type. For the same reason, changing `Status` on the returned copy won't stick. So I copy it into a typed `Interview`, set `Status` to "Completed", and write it back into `_schedule` under its `StartTime`. That is simpler than reshaping the schedule or the lookup to hand back a reference.

After completing the session, I only settle the candidate once `HasCandidateCompletedInterview` is true. A candidate with two booked sessions should keep their existing status until both have feedback. The outcome comes from `GetOutcomeForFeedback`, which will read `AverageRating` from `GetFeedbackSummary` instead of the placeholder object. That way the thresholds already written there decide among Hired, Waitlisted and Rejected. `HasCandidateCompletedInterview` uses `All`, which is true on an empty sequence, but it is only reached once a real session has been found, so that quirk doesn't bite here. When the session is unknown, the feedback is still stored, and the comment should say it changes nothing else. I'll also add a history entry with the feedback ID, session and rating for every submission, found or not.

For the summary, I'm adding a small `FeedbackSummary` class. It has `NoFeedback`, `AverageRating`, `FeedbackCount`, `HighRated` and `Keywords`, and `GetFeedbackSummary` fills one in. I'll type `feedbacks` as `List(Of Feedback)` so the count and averaging aren't late-bound. `CountFeedbacks` will simply return the count from `GetFeedbackForInterview`.

Other behaviour stays as it is: the rating bounds check, and the overall average, which still comes from all stored feedback. That includes feedback for unknown sessions. I should check that `GetFeedbackForInterview` maps candidate to sessions, so that orphaned feedback counts toward no candidate.

The tests need a helper that books an interview and returns its session ID by matching on start time. The first test books two sessions for one candidate and one each for two others. It pins that ratings 0 and 6 throw `ArgumentOutOfRangeException`, and that counts and the average are zero beforehand. After the first rating, the session is "Completed" while the candidate stays "Scheduled". Once everything is rated, the candidates with averages of 4, 3 and 2 end up Hired, Waitlisted and Rejected respectively, and none remain scheduled without a completed interview. The overall average becomes 13/4, then 14/5 after a rating for an unknown session, and that rating leaves the rejected candidate untouched. The second test covers the empty summary, then averaging 2 and 5 to 3.5 with a count of 2, `HighRated` true, and keywords ranked with the repeated "design" first.